The spark burst does not appear where it should: the eight sparks probably fly out from the canvas's top-left corner and not from the point of the effect. Separately, the dark overlay drawn over the game does not cover the whole play area and only takes the size of its content. Sparks should radiate from the effect's centre, and the overlay should always fill the game canvas, including after the window is resized.

Each spark gets two DoubleAnimations that run from 0 to Math.Cos(angle) * dist and Math.Sin(angle) * dist over 350 ms. Because the offsets start at 0, the burst probably plays at the origin and not at the centre point, so the positions are likely being set on Canvas.Left/Top and not on a transform relative to the centre. I'll run each animation from center.X or center.Y to center plus the same offset. The 45° spacing, the 25–50 px distance, the fade and the 350 ms timing stay as they are. I still need to check whether the spark's own size should be subtracted so that its middle sits on the centre.

The overlay is placed on the same canvas at Z index 200 with a translucent black background. A Canvas does not stretch its children, so the overlay sizes to its content. Setting Width and Height once from GameCanvas.ActualWidth/ActualHeight would not follow later resizes. I'll bind both to GameCanvas's ActualWidth and ActualHeight instead. Tests should check that a spark's first position equals the centre and that the overlay's size still matches the canvas after a resize.